The online test suite leaves three behaviours unpinned. First, a rules document that is internally illegal (draws 4 but keeps 6) must be refused when game data is loaded, with an error naming the offending rule. Second, the local cache of official game data for a server should hold only the newest three versions and drop older ones. Third, connecting to a server that nobody is listening on must leave the session failed, with no game at the table, instead of hanging in the connecting state.

Today the tests cover game loading from the package and a hotseat game log, but nothing checks what happens when the rules JSON is contradictory, when the data cache grows, or when the connection target is dead. I want each of these written down as a test so a regression shows up at once. For the rules case, I build texts with GameDataLoader.FromPackage, override Rules with a document where Section2_3KeepCount (6) exceeds Section2_3DrawCount (4), and expect Load to return null with an error starting "rules: Section2_3KeepCount". That prefix pins the error format, so the loader's validation probably needs to emit exactly that shape; I still need to check it does.

For the cache, I use a fresh temp directory so runs cannot interfere, key it with OfficialDataCache.ServerKey for a loopback ws URI, and store versions 1 to 4 via Content.Package.WithVersion. The newest must be 4, version 2 must still be retrievable by version and hash, and version 1 must be gone. Checking version 2 rather than 3 makes sure the limit is three, not two. The directory is removed in a finally block regardless of outcome.

For the unreachable server, I start a TcpListener on port 0, read the assigned port, and stop it, which probably gives a port with nothing listening without hardcoding one. I connect a session there and spin with the Until helper until the state leaves Connecting, then assert Failed and that Table.Game is null. If the session never leaves Connecting, the Until helper's timeout probably surfaces it, which is exactly the hang I want caught.